The clothing bag entry still checks an item's type against the old equip-info enum from the DataDefine/Network namespaces. Other code now uses the shared protocol's equip item type. Duration and permanent clothing should be recognized by the protocol's values so the bag matches server data and the old imports can go away.

The CBagClothing constructor branches on item.bType. It compares it against EquipInfoType.EQUIP_INFO_TYPE_DUREQUIP, which takes the expiry from stDurEquip.dwExpTime and converts it with CUtility.ServerTimeToLocalTime. It also compares against EQUIP_INFO_TYPE_NODUREQUIP, which sets mID and a zero buy-over time. Any other type leaves mID at 0. The enum lives in DataDefine/Network, which this file pulls in only for that purpose. Sibling UI code such as the bag node and select-item controls is moving to the csproto CS_EQUIP_ITEM_TYPE values DURATIVE, PERMANENT and GODEQUIP. This file should follow, and csproto is already imported.

I map DUREQUIP to CS_EQUIP_TYPE_DURATIVE and NODUREQUIP to CS_EQUIP_TYPE_PERMANENT. God equips still fall through and get no mID here, the same as any unmatched type did before. I should check whether that is intended. Once the two usings are dropped, nothing else in the file should need them, and the build will show that. A test should build clothing from durative, permanent and god-equip items and check mID, mBuyOverTime and the local expiry for each.